The HideVisor field that tracks hidden renderers is declared with the fully qualified System.Collections.Generic.List<Renderer> type, both in the declaration and in the initializer. This is noisy and unlike the rest of the file's style. Tidy it so it reads cleanly, with no change in behaviour.

HideVisor keeps a readonly list of the renderers it has turned off. Restore uses that list to switch back on only those renderers and leaves any that were already off alone. The declaration spells out System.Collections.Generic.List<Renderer> twice on one long line. That is the only reason the namespace shows up in the file, and the other types come in through using directives such as BepInEx.Configuration and GameNetcodeStuff. A using directive for System.Collections.Generic at the top, next to the existing ones, lets the field be written simply as List<Renderer>.

This is purely cosmetic. The type, the readonly modifier and the empty initial list all stay the same, so Update and Restore behave exactly as before. The only risk is a name clash if some other imported namespace also defines List, for example a mod library. The build will catch that, so the check is a clean compile. No test needs to change, though the existing hide-and-restore behaviour should probably still pass.